Several defects in ScanAndReplaceText need fixing, each covered by a test. A "$" in the replacement text should be written exactly as typed. Restoring config sections should use only the target file's own backups, not backups of other files in the same folder. Restoring should not fail when the backup has a connection string that the new file lacks. A bare argument value such as "C:\dir" should stay one value. After an error closes the log, later log writes should be dropped instead of throwing. Operators depend on these paths during deployments and rollbacks.

The test class already covers the main paths, but each gap matches a behaviour that is wrong today. The restore code lists backups with GetFiles("*.bak") on the config file's folder. It then picks the newest by OrderByDescending on the name. So a file like "zz.config.20240401-…bak" next to rsreportserver.config outranks that file's own backups, and its sections get restored. I will narrow the pattern to the file's own name followed by ".*.bak". Now name ordering compares only stamps after an identical prefix, and the comment about sorting can say exactly that. The rsreportserver test gains a later-stamped backup of another file with different content. Its existing assertions on the "newest" value then pin the fix.

The connection string exchange matches elements with x.ToString().Contains(connectionStringName). That is a substring match on the whole element, so a name like "Reports" can hit any element whose text contains it. The new side also indexes ToList()[0], which throws when the new file has no entry of that name. I will match on the NAME attribute's value exactly. When the new file lacks the name, I fall back to the backup's value rather than throwing. The Web.config test adds a "Reports" entry only to the backup. It asserts the restored file still has that element and that the existing one keeps Encrypt=True.

In Arguments, the split regex breaks on any "=" or ":" anywhere. So "C:\dir" given after "-path" is split and read as a parameter, not a value. I will split on "=" or ":" only when the token starts with a dash or slash, using a lookbehind that sees no earlier separator. That keeps "-a:b:c" as "b:c", since only the first colon splits, and leaves bare values whole. The Arguments_Forms test adds "-path" and "C:\dir" in the middle of the list. That checks the value binds and the tokens after it still parse.

The logger's LogError calls CloseLogger, which closes the writer but leaves the field set. Any later LogWrite then hits a disposed writer. Setting _installationLog to null after closing should make later writes a no-op, assuming LogWrite already checks for null; I need to confirm that. The log test opens a logger directly, logs an error, then writes again. It asserts the second text is absent and that nothing throws. I also add a restore against an unparsable broken.config, so the session count rises to three. The exception-detail assertion moves to the XmlException that run produces. The old check for FileNotFoundException from the missing file probably no longer applies once the scan path handles that case. I'll check the log to be sure.

The replacement case writes "p$0w$$" and expects it verbatim. If replacement goes through Regex.Replace, "$0" and "$$" are substitution tokens. So the production side must treat the replacement literally, either by escaping "$" or by using string replacement. I still need to find where that happens. The multi-file ConfigFiles test adds a missing.config between two real files. This checks that one absent file doesn't stop the next file from being processed.

A few related fixes have no direct test here. The timestamp reads DateTime.Now once, so its parts can't straddle a tick. The target drive becomes "C:\" instead of "C:", so it resolves against the root and not the drive's current directory. EvidenceFileOlderThanBackupFile resets to false on each call instead of staying true for the process. Testing the drive root and evidence files under a test runner is awkward, so I'll review those by hand.